The camera focus script has confusing field names. The field holding the camera settings asset is called as if it held UI settings, and the value read from its FocusSpeed is called "MultiplayerSpeed", which reads like something to do with multiplayer rather than a multiplier on tween durations. Anyone tuning focus timing has to read the loading code to learn what these fields are. I want names that say what they hold, with camera focusing, resetting and timing behaving exactly as they do now. This is part of a wider cleanup of unclear names across the project.

Right now CenterCam loads a Camera_SO from "ScriptableObjects/CameraSettings" into a private field named _UISettings. It reads FocusSpeed from it once, into a private float named MultiplayerSpeed. That float then scales every iTween call. In PosItem the moves use 0.2 times it and the rotations 0.9 times it. ResetForNextPos uses the same factors halved. The third reset path uses the full factors with the distance fixed at 25. The comments already describe it as a duration scale, with FocusSpeed 2 giving 0.4 s moves and 1.8 s rotations.

The problem is only in the names. _UISettings says the asset is UI configuration, but its type is Camera_SO and its resource path says CameraSettings. MultiplayerSpeed looks like a misspelled "multiplier" that ended up meaning "multiplayer", which points a reader toward networking. I rename them to _CameraSettings and SpeedMultiplier so they match the asset type and the role of the value. The sweep also covers similar names elsewhere, such as the Moveee method on TransformObject and its caller in AppRoot, and local variables in other scripts.

One alternative is to drop the cached float and read _CameraSettings.FocusSpeed at each call site. That changes when the value is sampled. Today it is read once at startup, so edits to the asset at runtime do not reach the tweens. A rename should not change that. Another option is to name the value after durations, since a larger FocusSpeed makes the tweens slower rather than faster. That is arguably more precise. But it would fight the FocusSpeed name on the asset, and renaming the asset field could affect serialized data. I keep the scope to these two private names.

Both fields are private and declared without any serialization attribute, so the rename should not touch any Inspector value or scene data. Nothing outside the class can refer to them. I leave the string-based callback "SetMovingTrue" and the "oncompletetarget" wiring untouched. iTween resolves those by name at runtime, and renaming them carelessly would fail silently rather than at compile time. The numeric factors, the halving in ResetForNextPos and the fixed positions must stay identical. Only the identifier changes in each expression.

Every use sits inside this class: the Start-time load and assignment, the PosItem tweens, and the two reset methods. The compiler will flag any use I miss. The sibling renames are different. Move is a public method, so its callers elsewhere must change with it, and I should probably search the project to confirm AppRoot is the only one. The existing comments still describe the behaviour correctly and do not name the old fields, so they need no edit.

No behaviour changes, so the main check is that the project compiles. A useful test pins the timing contract the comments describe. With a Camera_SO whose FocusSpeed is 2, PosItem should issue moves of 0.4 s and rotations of 1.8 s. ResetForNextPos should issue half of each. The completion callback should stay on the CameraPos rotation, so isMoving still clears after the longest tween. A quick manual pass should also confirm that focusing and resetting look the same as before.